Tag host associations add and remove currently build exactly the same POST request. Only the client-side operation name differs, so the server cannot tell an attach from a detach. Each operation should send a request that identifies its own action so that the two calls behave differently as intended.

Right now `add_Def` and `remove_Def` for host tag associations both point at "/vcenter/tags/host/{tag}/associations" with POST. The doc comment even says they differ "only by operation name". As far as I can tell, that name stays on the client side. The REST request builder works from the path template and the method, so both calls probably produce the same URL and verb, and the server has nothing to go on. The fix is to put the action into the path template as a query, "?action=add" and "?action=remove". This matches how the equivalent vm tags associations and the hvc administrators definitions are being handled. I'm choosing this over some per-operation header or a change in the builder so that each definition carries its intent with it.

I need to update the summary comment so it says the action in the query is what distinguishes the two. The `{tag}` placeholder has to keep substituting correctly when a query string follows it, and that's worth checking in the URL builder. The test should build both requests with the same "tag" value and confirm the method-plus-path strings are distinct, alongside the other shared-path pairs.